In the stream wrapper that raises ReadingFromStream, WritingToStream and ClosingStream events, the raise methods use cryptic local names (sfe, cse), and sfe is even reused for a reading-event handler. This makes the code harder to read and review. The raise methods should read uniformly and clearly, with no change in behavior.

Today OnReadingFromStream and OnWritingToStream each copy their event into a local named sfe, and OnClosingStream uses cse. The copy into a local before the null check is correct: it keeps a concurrent unsubscribe from nulling the field between the check and the call. The only trouble is the names. They look like abbreviations of something unrelated to the event, and the same sfe name sits under both the read and the write handler types. I'll rename the local to handler in all three methods. That's the conventional name, and it says what the variable holds. The copy-then-check pattern, the SetBuffer/ResetBuffer calls around the invocation, and the shared m_notifyStreamArgs stay exactly as they are.

I'm not switching to the null-conditional Invoke form. That would be a larger stylistic move and may not suit the language version the project targets. This is a pure rename with no semantic change, so existing tests covering event raising should pass unchanged. A useful test pins down that each event fires with the right buffer/offset/count and that the args are reset afterward.